The run tests are brittle. They assume the coin count starts at zero, that the ability bar drains within a fixed short time, that a trip always leaves the player at line -2, and that the revive window is usable the moment it appears. Once the simulated player dodges obstacles and jumps holes on its own, and the world is seeded so runs repeat, these assumptions stop holding. The tests should hold across that setup. Coverage is also missing for the first-run tutorial from start to end and for turning a left corner.

Today the run tests read absolute values. The coin test expects exactly 6 after a bronze, a silver and a gold coin, and "6" on the in-game label. The power-up test expects 6 and then 106. The magnet-ability test gives the bar 12 seconds to drain. The trip test asserts PLAYER_POSITION_ON_LINE is -2. Several tests wait for UI.reviveScreen inline after Kill. These numbers only hold if nothing else happens during the run. That changes now: the shared harness sets AutoDodge on by default, jumps holes, and seeds UnityEngine.Random with one fixed value. The player now lives longer, moves through more of the world and picks up coins along the way.

So I rewrite the coin assertions relative to a baseline. In the coin-bar test I read UI.coinsCollected before the three coins and expect coins + 6, and I compare the label to UI.coinsCollected.ToString() instead of a literal. The idol payout used to be checked by waiting 1.5 seconds and expecting exactly coins + 50. I'd rather follow what actually happens: CoinBarController's idolForMovingFromBarToPlayer is active, I wait until it goes inactive (up to 2 seconds), and then I expect at least coins + 50, because stray coins can land in the same window. In the power-up test I note that the player is still on the starter piece, where no coins lie. That lets the magnet's doubled gold coin be an exact coins + 3 * 2, and the idol an exact coins + 6 + 100.

The magnet ability now drains slowly because coins collected meanwhile keep refilling the bar. I raise the wait to 40 seconds, add a comment saying why, and assert that the player is still Running, so a long wait cannot pass because of a death. The trip position depends on the ground. I expect -4 when GameController.IS_ON_WOODEN and -2 otherwise. I take that branch from the game's own flag instead of picking one value.

For the revive window I call the harness ReviveWindow helper. It waits for the screen and then lets 0.1 seconds pass, so every test waits the same way. In the slide-then-bomb test I wait until playerState returns to NONE before placing the bomb. Otherwise a slide still in progress could blur what the bomb is supposed to do. The theme-collecting lambda used a non-short-circuit "|" to run Add on every frame. I turn it into a block that adds and then returns the banner check. The behaviour differs: Add returning true for a new theme no longer ends the wait, only the banner check does.

Two new tests fill gaps. The tutorial test starts with Tutorial set to 1 and checks that tutorialOn and tutorialObject are active. It then checks stage 1 shows Text(1, 0) and stage 2 shows Text(180, 0). After that it waits up to 120 seconds for the tutorial to end, reporting the stage it stalled on. At the end it expects stage 16, tutorialText2 showing Text(7, 0), the objectives animator's "In" set, and after "focus off" and a prefs reload, Tutorial saved as 0. That covers the focus-loss save the menu tests no longer check. The left-corner test waits for isInRotatePos with rotateleftOnRevive, expects orientation LEFT within 3 seconds, waits 3 more and asserts the player is still running.

With the fixed seed these should repeat. The gold and silver coin test still sets distanceRun to 2100 by hand, and I add a comment saying it stands in for the distance run. The 16-stage count and the text indices are the points a tutorial change would most likely break, so they are the things to pin down.